The saddle-drop override in this file needs to go. Today a Harmony prefix on Tameable.SpawnSaddle swaps the vanilla drop for one of the mod's saddles, based on flags stored on the beast. It writes "SPAWN SADDLE PATCH" to the log on every call and copies the vanilla throw logic by hand. The plugin is now being started in a test host, which checks that every patch it declares really applies, so a stray or misplaced hook here matters. This file should keep only the remaining patches. Removing a mod saddle should still return the right item exactly once.

Right now the SpawnSaddle prefix reads three ZDO bools: LoxSaddleBags, LoxBellSaddle and EnchantedLoxSaddleBags. It calls Plugin.UpdateEnchantedState with startup false after the net view check but before the saddle-flag early return. If neither the plain flag nor the bell flag is set, it lets vanilla run. Otherwise it picks the prefab name, with the bell saddle first, then the enchanted bags, then the plain bags. It instantiates that prefab at m_dropSaddleOffset and pushes it with m_dropItemVel. The push goes up, plus a flattened unit sideways direction when flyDirection is longer than 0.1. It then clears all three flags and returns false. It also logs unconditionally on every call, which is noise I don't want shipped.

I'm taking this hook out of the file completely rather than trimming the log line. The new start-up test counts every Prefix and Postfix on HarmonyPatch-attributed types and compares that count with the patches Harmony reports under Plugin.ModGUID. Any hook in this file is therefore part of that contract. A saddle-drop override that re-implements vanilla physics is the kind of thing I'd rather not carry here.

Removal has consequences I have to track. The mod-saddle drop itself has to keep working. Probably it has to live somewhere else in the plugin, or be handled where the saddle is taken off. I still need to confirm that path covers the same priority: bell over enchanted over plain, with the enchanted flag never causing a drop on its own. Any replacement must clear all three flags so that a second removal can't duplicate the item. The UpdateEnchantedState call also goes away with the prefix. I need to check that the enchanted state is still refreshed when a saddle comes off, including when no mod saddle was stored. Otherwise the per-frame targeting check below could keep treating the rider as hidden.

For tests, the start-up test should keep declared and applied patch counts equal after this. A world test should tame a Lox, set each flag combination, and trigger saddle removal. It should then assert three things: exactly one ItemDrop of the expected prefab appears, or vanilla's when no mod flag is set; all three flags end up false; and a second removal spawns nothing more.